When the player picks up a guest ooblet, such as the hiding ooblet found in town during a wildlands challenge, it follows them only until the scene changes. Going from Badgetown to the wildlands leaves the guest behind. Its spot in the guest list is emptied, and it is quietly dropped the next time the follower count is taken. Guests should come along through scene loads the way the player's own following ooblets do. Quests that ask the player to escort an ooblet somewhere depend on this, and today they cannot be completed.

At present the manager keeps guest ooblets as GameObjects in guestOoblets, alongside their owners in guestOobOwners. InstancePlayerOoblets only re-creates the player's own ooblets, based on each one's status, when a scene loads. Guest GameObjects are probably destroyed with the old scene, which leaves null entries in the list. The follower count then removes those nulls with RemoveAll when guests are included, so the guest is gone for good. Nothing remembers which ooblet the guest was, so nothing can bring it back.

I'll keep each guest's OobletStats in a third parallel list. I'll add to it when the guest is added and remove from it by index when the guest is removed, so the three lists stay aligned. Then, in InstancePlayerOoblets, any guest slot whose GameObject is null gets respawned at the player's position and rotation from its stats' oobletType. It is then made a follow baby again through the same OC().BecomeFollowBaby().Init(true, Player.instance) call used when the guest is first added. Storing the stats seems better than marking the GameObjects to survive scene loads, because the player's own ooblets are already rebuilt per scene from their stats. Slots that are still alive are skipped, so nothing is spawned twice. The RemoveAll in the count has to go, since it would throw away the very entries that mean "respawn me." It would also shift guestOoblets out of line with guestOobOwners and the new stats list. Without it, a null slot counts as a guest, which is correct now that it will be restored.

A test should bring the hiding ooblet into play in Badgetown and have the player find it and accept it. Then it should travel to the wildlands and check that the ooblet behind hidingWildlandsOoblet has a FollowBaby component there. Any other code that relies on guest entries being non-null probably still needs a look.